The tests look up game objects by name through a helper that lives only in the test harness's Play class. Finding an object by name is really a question about the scene, and keeping it on Play means scene code, and anything else outside the harness, cannot use the same lookup. The lookup should be a scene-level operation that every test file calls directly. It must behave exactly as before: prefer an active object with that name, fall back to an inactive one, and give null when none exists.

Today Play.Find searches Engine.All() for an object with the given name that is active in the hierarchy. If none is active, it takes any object with that name, and if there is still no match it returns null. Play.Show(name) wraps Scene.Show(Find(name)), and Play.Get<T> calls Find and then GetComponent. The tests lean on each part of that rule. Star0 and Tyre_Front are checked while inactive, so the fallback has to stay. Theme0_Level0 is asserted null after a level change, so a missing name must still give null rather than throw.

I am moving the lookup onto Scene, with the same two-pass rule. I will not keep a thin Play.Find that forwards to it, because that would leave two names for one thing. Instead every test file switches to Scene.Find and gains a using for the Example namespace, which is probably where Scene lives. I keep Play.Get<T> as a convenience because the tests use it heavily, but it now goes through Scene.Find. I drop Play.Show(name) along with Find. I still need to check whether any caller uses it, or whether Scene offers an equivalent by name.

While I am in Play, I will also pull the two copies of the temp prefs path into a small helper so the path is built in one place. A test for the lookup should pin down three cases. When an active and an inactive object share a name, the active one wins. An object that exists only inactive is still found. A name that matches nothing gives null.